The double vector class does not build cleanly. Members used for its data-link and persistence state have no declarations, and it pulls in a design-time namespace that runtime code should not depend on. Its class factory also lacks the static entry point that callers use to reach the shared factory. The class needs to compile and work without the design-time dependency.

TRtDoubleVector currently declares only the two file-mode constants at the top of the class. Its data-link and persistence state, FDataLink, FDBData, FUpdateDB, FSetting and FPersistentValues, is probably used by methods in other parts of the partial class but has no declaration. I'll declare these as internal fields, matching how the sibling vector classes declare their F-fields. The Borland.Vcl.Design import probably isn't used here, and keeping it drags a design-time assembly into runtime code, so I'll drop it. I'll still check that nothing in the file resolves through that namespace.

For the factory, I'll add nested classes deriving from DoubleVectorFactory, including MetaClass, whose static field aliases the existing FactoryInstance instead of constructing a new factory. That keeps one factory identity. The catch is static-init order: if FactoryInstance isn't set yet when these fields initialize, they hold null. A test should assert that MetaClass.Instance is the same reference as FactoryInstance and is non-null, and that the new fields default to null and false.